The terminal work modes are named inconsistently across the application. The same connected, live state is spelled differently from place to place (OnLine, CONTROL, listen, Remote), and some other mode and file-operation names are just as unclear. Readers cannot tell which names mean the same thing. I want one clear, consistent set of names used everywhere, with no change in behaviour.

In this file, the report object is built in two places, and both set ServVersion from terminal.tcpConnection.ServVersion only when terminal.WorkMode equals TerminalWorkMode.Remote. Otherwise it is null. The version comes from the TCP connection, so "Remote" here probably means the live, connected mode. Other places test the same condition under other names: OnLine, CONTROL and listen. I am settling on a single member, Online, for that state and updating both ServVersion conditions to use it. The other conditions in these initializers (ActiveSetting, SystemInfo, DspIdleTimes and the rest) I leave as they are.

The risk is that these old names were not true aliases. If Remote and OnLine had different underlying values, or were handled differently, folding them together would change when ServVersion is filled in. Before I merge them I need to check the enum definition and every switch or comparison on WorkMode. Some call sites qualify the enum as TerminalE3.TerminalWorkMode and others use plain TerminalWorkMode. I should confirm they resolve to the same type. The same cleanup also renames eDebugSh to DebugSh and FileOperationType.File2Database to Recieve, so every reference to those has to change too, including any persisted or serialized values. A test should check that a report built for a connected terminal carries the server version, and that one built in any other mode leaves it null, for both branches.